The workflow log controller writes audit records with no action, so the audit trail cannot tell what a user did. The page view and the list request should both be recorded as list actions, matching the other controllers that now pass an explicit action and a consistently named comment argument.

Right now both the Index action and the list endpoint in this controller call AddAuditRecord with no arguments. The list endpoint is the one that overwrites FiltersSet.WorkflowInstanceId from the route value. The audit helper's signature appears to be changing across the project: callers are being moved onto a single `comment:` parameter in place of the scattered `message`, `description`, `recordName` and `customRecord` names. Probably the parameterless form either no longer compiles or no longer records a meaningful action. The sibling history controller, which has the same Index-plus-list shape, passes LoggableAction.List. I am choosing that same value here rather than Index or Read, so every list-style read is classified the same way.

I am not changing any other behaviour. The audit call still comes before ListAsync, and the filter override stays where it is. I still need to check that LoggableAction.List exists in the enum this file imports. A test should show that both the page view and the list request produce a record with action List.